Our test classes each declare their own private accessor for the "Lorlevo AutoRef Config" list. Each one opens an SPSite on the farm URL and looks the list up by name. Several tests also repeat the same CAML query to find the main (IsMain) configuration record. The duplication means the list name and the main-record query live in many places and can drift apart. We want one shared way for tests to reach the config list and the main record, so that the lookup is defined once and every test class uses it.

Right now the test class for the config pages has a private ConfigList property. It builds a new SPSite from farm.Url and returns RootWeb.Lists["Lorlevo AutoRef Config"]. The class that exercises reference generation has an identical copy. Both classes also copy-paste the same query inline wherever they need the main record: a CAML Where on IsMain equal to Boolean 1, taking element [0] of the result. The lookup and the query are repeated rather than shared, and if the list title or the main-record rule changes, every copy has to be found and edited.

The tests already share the farm fixture, and each class uses it for Url, Request and Host. That makes the fixture the natural home. I'll add a public ConfigList property and a MainRecord property next to its other helpers. This needs a using for Microsoft.SharePoint in that file. A shared base class for the tests would also work, but the fixture is already injected everywhere, so it is less churn.

In this class the private property goes away. Stored(url) iterates farm.ConfigList.Items instead. The save/delete test reads and then checks for deletion through farm.ConfigList.GetItemById. The global-counter test takes farm.MainRecord before setting Counter to 77 and verifies 100 afterward through farm.ConfigList. The other test class gets the same treatment in Config() and its counter assertions. Any further test files with their own copy probably need a look too.

Behaviour should not change. The shared property keeps the old semantics: each access still creates a fresh SPSite and a fresh list object. So re-reading an item by ID after a form post still sees the saved values, and the deleted-item check still throws ArgumentException. MainRecord also still indexes [0] without guarding against an empty result. That is acceptable because the tests first request ws_autorefconfig.aspx, which probably provisions the main record. The existing assertions already pin the behaviour: the 302 status codes, the stored Format and Counter values, and the main counter moving from 77 to 100 and from 41 to 42. They should pass unchanged.